Some service methods in this file each repeat the same setup steps by hand. ImportStatistics reads an uploaded file from the cache, checks that the download is complete, wraps errors in a fault and sends the request. TestDatabaseConnectionString checks the token and the supervisor restriction. Other methods do the same work in their own way, so the copies drift apart and are hard to review. I want these methods to follow one common path for these steps. Callers must see exactly the same result codes and fault behaviour as they do now.

Today ImportStatistics calls checkThread first and runs the rest inside a try/catch that turns any exception into a FaultException<Models.Fault>. Inside, it calls _FileCache.DownloadFileFromCache with a throwaway message and progress. It returns that method's code if it is not OK, and DownloadInProgress if progress is not 100. Then it sends the STAIMP request through SendQuery with timeout -1. TestDatabaseConnectionString looks up the authentication runtime data and returns InvalidToken when there is none. It returns RestrictionRequired when GetSupervisorRestriction finds no restriction for auth.RestrictionId. Both are open-coded versions of steps that other service methods need too.

I plan to read the cached file through one shared method that does the download, the OK check and the progress check. ImportStatistics then only acts on its result code. The send goes through a shared method that takes the request, the timeout and the data. That method must still do the thread check and the fault wrapping, or removing the local try/catch changes what callers get on an exception; I need to confirm it does before I drop them here. The token check becomes one call that returns the restriction through an out parameter plus a result code. I only use the code here. I still need to check that it gives InvalidToken and RestrictionRequired in the same two cases as the current code. With this, the System.ServiceModel and CcaAPI.Helpers usings are no longer needed, and SupervisorRestriction needs ContactCenter.Models.Supervisor.

Tests should cover these cases. An unknown dataToken returns the cache's own code. An incomplete upload returns DownloadInProgress. A completed upload is sent with no timeout. An unknown token returns InvalidToken. A token without a restriction returns RestrictionRequired before any connection is opened.